The message box notification delegates live in their own `CustomMessageBox` namespace under the presenter. That name clashes with the message box types around it and makes references fragile. The delegates should belong to the presenter's `CustomMessageBox` type, and every consumer, the view interface included, should still compile and resolve them without ambiguity.

The view interface in `FileServerFrontEnd.View` declares its registration methods with a bare `CustomMessageBox.ButtonPressedNotification` and `CustomMessageBox.FormClosedNotification`. Those resolve today because `FileServerFrontEnd.Presenter.CustomMessageBox` is a namespace, which other files import with a plain using. I am turning it into a type that nests the delegates. Callers then need `using static FileServerFrontEnd.Presenter.CustomMessageBox` instead. Inside the View namespace, a short `CustomMessageBox.` prefix may then bind to some other `CustomMessageBox` nearer in scope, probably a View-side type, and that still needs a check. So I qualify each parameter as `Presenter.CustomMessageBox...`, which resolves from `FileServerFrontEnd.View` through the enclosing `FileServerFrontEnd` namespace. I prefer that to adding another using, which could bring back the same ambiguity.

All five register methods change together: left, middle, right, closed and help link. The rest of the interface keeps its members. Implementations of this interface and the presenter must switch to the nested delegate names. The consumer file that used the namespace import moves to the static import and drops usings it no longer needs. `QuickScanUtility` gains `using FileServerFrontEnd;`. The key test is that the whole solution builds and that registered handlers still fire on each button press and on close.